Tests that click a button which pops up a message box repeat the same three steps every time: start the click asynchronously, answer the dialog and read its text, then wait for the click to finish. The repetition is spread across several test files, is noisy, and is easy to get wrong, for example by forgetting to end the invoke. Each of these tests should make one readable call that clicks, answers the dialog and gives back its text to assert on.

Right now the tests in this file and in at least one other call h.BeginClick(name) to get an IAsyncResult. They then call MFormHarness.AnswerMessage() and assert on the string it returns, and finally call h.Form.EndInvoke(click). The trigger-mode loop and the Y-axis min/max validation both do this, and the other test file does it for the communication-failure buttons, btn_Start, btn_Stop and btn_RunWrite. I'll add a helper method to the harness that does exactly those three steps in that order and returns the message text. The callers then shrink to one assertion. This keeps the ordering fixed: the click starts first, the dialog is answered on the test thread, and EndInvoke runs last so the click has finished before the next step. The behaviour each test checks stays the same.

Not every message-box path fits the helper. Where a plain h.Click is followed by AnswerMessage, as after btn_RunWrite with Refuse set, the dialog comes up after a synchronous click returns. I'll leave those as they are rather than force them through it. In the other file the tidy-up also adds using System.Threading, so the AutoResetEvent reference can drop its namespace prefix. No new test is needed. The existing assertions must pass unchanged, and that shows the helper returns the same text AnswerMessage returned.